The daily-reward screen can offer a collect button on a day tile whose date has not yet arrived. After a player collects today's reward, tomorrow's tile should not be collectable until its date comes. The development utilities' artificial day offset should still be respected. A test should cover this.

Right now DayEngagementItem.Init stores isCurrentDay exactly as the caller passes it. UpdateCollectedState then shows the collect button on any current, uncollected day. If the caller marks the next tile as current straight after a collection, the button appears even though that date is in the future. I could change how PrimaryMenu picks the current day. Gating it in the item is more local, though: the tile is current only if its date is on or before today. "Today" has to include SaveData.GetArtificialDate() when GlobalStorage.DISPLAY_DEVELOPMENT_UTILS is set, so it matches how PrimaryMenu counts days. I should probably double-check that PrimaryMenu really applies the offset the same way.

The existing menu test collects the day-three reward and ends up on the Store page. I'll extend it so it clicks back to the Engagement page. There it should check that day three shows its collected text and that day four's collectBtn is inactive. The ReloadFromDisk check of the 300 nuts can move to the end so it still confirms persistence. The class and method comments need updating too.